When a flash sequence is stopped and a new one is started soon after, especially within the same frame, the lamps from the old sequence can keep flashing alongside the new one. The old sequence should end cleanly once it is stopped, leaving its lamps hidden, so that only the newly started sequence drives the lamps.

Right now `FlashCoroutine` waits through its delay and its show period while `isEnd` is false. After the show wait, if `isEnd` is set, it hides the listed children in `m_list`. `Stop()` sets `isEnd = true`. The weak spot is that `isEnd` is a single shared flag. Whatever starts a new run probably sets it back to false. If that happens before an old coroutine resumes, the old coroutine never sees the stop. It carries on toggling lamps next to the new run's coroutines.

I want each coroutine to know which run it belongs to. I'll add an integer, `flashRun`, that `Stop()` increments. Each coroutine saves its value on entry. Both wait loops and the final hide check will treat `run != flashRun` the same as `isEnd`. I prefer this to tracking every coroutine handle and calling `StopCoroutine`, because a halted coroutine never reaches its hide step. With the counter, the old coroutine still exits through that path and hides its children. A test should stop a sequence and restart it in the same frame, then check that the old coroutine stops toggling. It should also check that a plain stop still leaves the listed children hidden.